The window zoom feature in RM645HC has two problems. When the user changes the zoom with Ctrl+Up, Ctrl+Down or Ctrl+Home and closes the window, the new scale is saved only if position or size tracking also triggers a save. Otherwise the zoom is lost on the next start. The zoom handler also takes every Ctrl key combination, so other Ctrl shortcuts on the window stop working. The scale should persist on its own, and only the three zoom keys should be consumed.

Right now method_Save_PropertyData sets Buff_blSave only in the position and size branches. The bl_UseScale branch writes dbScale into Settings.Default but never sets the flag. If scale is the only thing tracked, Save is never called and the value stays in memory. The fix is to put the scale assignment in a block and set Buff_blSave there, the same way the other branches do. I'd rather do that than call Save unconditionally, because a window that tracks nothing should still not write to disk. Those flags are set only by the setters. I'll also update the comment above it, since it describes the old behaviour.

In method_Change_WindowScale, any key pressed with Control held falls through the switch. It then gets keyEvent.Handled = true and returns true. That swallows Ctrl shortcuts meant for other handlers, and the caller rebuilds the LayoutTransform for no reason. Adding a default case that returns false means only Up, Down and Home are handled and reported. The caller then rebuilds the ScaleTransform only for those keys. Its comment needs to match, and it should note that a press at a limit still rebuilds even though the value does not change.

A test should check several things. First, that Ctrl+C or a similar shortcut leaves Handled false and returns false. Second, that Ctrl+Home resets db_ScaleValue to db_ScaleBase. Third, that with only scale tracked, a save call persists dbScale. Separately, method_Set_WindowSize in WpfUcl_GARRETRA should also accept CanResizeWithGrip, so those windows are not blocked from resizing. That goes in alongside this change.